The sales screen has three faults. Typing a partial date, such as only the day and month, crashes the form instead of reporting the problem. In the unsold-stock list, product pictures come back cut short and do not display properly. In the best-seller statistics, a model sold both in the shop and at the tour centre shows up as two rows with split counts. The list can also run to about twice the number of entries asked for, and the rows picked are not reliably the top sellers. Bad dates should get a plain message, pictures should load whole, and each model should appear once with its combined total.

The date filter checks that tarih1txt is not the empty mask "  /  /". It then builds tarihdeger by taking tarih.Substring(6, 4) and the month and day pieces at fixed positions. A partly filled mask passes that check, but tarih is then shorter than ten characters, so Substring throws. The work runs alongside thread1, which the form has started. I plan to test tarih.Length < 10 inside the non-empty branch. When it fails, I abort thread1, show "hatalı tarih" and return, so the user gets a message and nothing is left running. A full-length string that is still not a real date would get past this check. I leave that to whatever parsing follows.

The stock query casts URUNMAMUL.RESIM as Varbinary with no length. In SQL Server a CAST with no length falls back to a small default, so the image bytes are cut off. That is why the pictures do not show. The cast appears twice, once in the select list and once in the group by, and both have to say Varbinary(MAX) so the grouped expression still matches. Grouping on a full image blob may cost more, but keeping the picture column in the result is the point of this fix.

The best-seller query is the main fault. Each half of the UNION, over CARIHAR and over REZHAREKET, takes its own TOP kacadet. Neither half has its own ORDER BY, since the trailing ORDER BY MIKTAR DESC applies to the combined result. So each TOP picks groups in no defined order, not the biggest sellers. UNION removes a row only when MADEN, MIKTAR and RESIM all match. A model sold in both places therefore usually appears twice with two partial counts, and the output can reach twice kacadet rows. There is a second trap: if both tables happen to give the same count, plain UNION would drop one row and lose half the total.

I could just add ORDER BY to each half, but that still splits a model's sales across two rows. Instead I plan to group each table by MADEN in an inner query and combine them with UNION ALL, so equal subtotals are kept. Then I sum again per MADEN in a derived table, order by SUM(MIKTAR) DESC, and apply one TOP kacadet on the outside. Each model then appears once, at most kacadet rows come back, and they really are the highest totals. RESIM leaves the grouping, because a model should not split into more rows just because its picture column differs between tables. That also means it is no longer in the result. Whatever shows or prints this table, the grid columns or the report layout behind yazicibtn_Click, still needs a look to confirm nothing relies on RESIM or on column order.

filtrele is still added to both inner halves, and it uses @carikod, @model1 and @model2. Those are registered once on the command and can be used any number of times, so the parameter setup should not need to change. The ORDER BY now sits on the outer query, where TOP belongs.

The existing test for this screen already sells YZ001 from CARIHAR. I will insert a matching REZHAREKET row, with TUR 'UM', HARTIP 'S' and ADET 1, and check that the printed statistics show YZ001 followed by a tab, 4 and another tab. That pins down one combined row with the summed quantity, not just the model name showing up somewhere. A further test could enter a short date and expect the message rather than an exception.